The EF Core entity configurations still reference RadixNewIdValueGenerator under the old Lib.Core namespace, but the shared core library now lives under JalraRo.Core. Until every key mapping points at the new location, the configurations will probably not compile against the current core library.

Each entity configuration maps its 14-character Char key, for example StplSumID on STELLPLAETZESUMMEN, to a client-side generator. It references the generator by the fully qualified name Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator rather than through a using directive. Because of that, the namespace move of the shared core library breaks each of these lines individually. Adding a using directive at the top would not help, since the old name is written out in full. I will change the qualifier to JalraRo.Core.BL.EntityFrameworkCore, keeping the same type name and the same call chain.

This applies across the Warehouse, Purchase, MasterData and Production configurations, and probably to others too. I should search the solution for any remaining "Lib.Core" references and make sure the project references the renamed core assembly. Column types, lengths and names stay unchanged, so no migration should be needed. A test could build the model and check that the key property of each entity resolves to the JalraRo generator and still produces values that fit 14 characters.